The thumb access-size enum has a member called "NONE" for the plain word access, which reads as "no size" even though it stands for a full 4-byte load or store. We want this member, and its uses in the disassembly stack-value tracking, to say what it means, so size handling is not misread.

Today this code maps the access size of a thumb load or store to a byte count in two places. The first fills the stack value `sv` before `register.SetValue`. The second sets `value.Size` just before a store into a modelled stack slot. In both places SB gives 1, H and SH give 2, and `Enum_DAThumb_Size.NONE` gives 4. The name NONE is the problem: it suggests that no size is set, when it is really the default word width. I am renaming it to `Default`, in line with the other enum members being given clearer names elsewhere, such as `HowToRefImme.ConstFetch` and `HowToLocateCZ.Undetermined`.

I considered keeping NONE as an alias of the new name. I am not doing that, because two names for one value would keep the confusion alive and could clash in switch statements. A clean rename means the compiler catches every stale reference. Both comparisons here have to change together, and the rest of the project still needs a look for other uses of NONE.

The RISCV32 offset-range switch also stops listing Word, T and D and lets them fall to its default, so that enum is probably being trimmed at the same time. A test should pin down that a plain word load and a plain word store still record a size of 4, and that byte and halfword accesses still record 1 and 2.